The "purchase" command in the licence screen goes straight to online buying, so the user never sees which purchase items are on offer. It should open the upgrade notice that lists those items, and picking one from that notice should then lead to the actual purchase. This has to work without reopening the notice each time an item is chosen. While in this view model, it should also be brought in line with the current names of the services it talks to (document loading, dialog buttons, update checks), and it should stop requiring a service it never uses.

Right now `ShowPurchaseAsync` is a thin wrapper that awaits `BuyOnlineAsync`, and `OnPurchaseRequested`, the handler for the `EmptyRecord` message, calls `ShowPurchaseAsync`. So both the command and the message end up in the same place: online buying, with no chance to choose anything first. The upgrade notice that `dialogModelFactory` produces is the place where the purchase items are listed. When a user buys one of them there, the result comes back to this view model as an `EmptyRecord` message.

That round trip is why I can't change only the command. If `ShowPurchaseAsync` starts showing the notice while `OnPurchaseRequested` still calls `ShowPurchaseAsync`, then choosing an item publishes `EmptyRecord`, the handler shows the notice again, and the user is stuck in a loop. The two entry points need different meanings. The command opens the notice: create it from `dialogModelFactory`, await `NotifyAsync` so it can fill itself in, then pass it to `dialogService.ShowAsync`. The message means "an item was picked", so its handler goes directly to `BuyOnlineAsync`. I considered keeping a flag to tell the two cases apart inside one method. Splitting them by caller is simpler, and it matches what each one actually represents. I'll put a short comment on the command explaining the `EmptyRecord` return path, so nobody wires them back together later.

The other edits are alignment with renamed members elsewhere. `IDocumentSource` now exposes `LoadAsync`, not `ReadRecordAsync`. I need to update both call sites: the one after `CloseAsync` in the status read, and the one after a successful or unchanged request. Their surrounding logic and error handling stay as they are. The dialog-closing arguments now expose the pressed button through `GetButton()`. The save-tag comparison keeps its case-insensitive `string.Equals`, so cancel or a close with no button still returns without saving. The delayed banner refresh in `InitializeAsync` now calls `CheckForUpdatesAsync(false, false)`. It is still fire-and-forget after the existing five-second delay.

I'm also renaming `ShowProFeatureDialogAsync` to `ShowProFeatureAsync`, and `OnProFeatureRequested` follows. Because it carries `[RelayCommand]`, the generated command name changes as well, probably from `ShowProFeatureDialogCommand` to `ShowProFeatureCommand`. Any view binding to the old command name still needs a look and an update.

The `IStorageBookmarks clockService` parameter is only null-checked and stored. As far as I can tell from this class, nothing reads the field, so I'm dropping the field, the constructor parameter and its guard. The container should resolve the shorter constructor without help. Any test or factory that builds `LicenseViewModel` by hand with positional arguments will need adjusting, and I need to check for those.

For tests, I want the command path and the message path pinned down separately. Invoking the purchase command should resolve one notice from the factory, await its `NotifyAsync`, and show it through the dialog service, without calling the online-buy path. Sending an `EmptyRecord` should reach `BuyOnlineAsync` once and must not show the notice again. That is the regression I'm guarding against. A quick check that the pro-feature message still opens the pro-feature dialog under the new name, and that the save-on-close still keys off the button tag, would cover the renames.